Printer discovery breaks when a discovered network printer's discovery data has no port entry. The missing key throws an exception that nothing catches. Such printers should still be listed with no port set, and the friendly-name lookup should fall back to the default port.

Right now, building a ListPrinter from a discovered printer reads printer.DiscoveryDataMap["PORT_NUMBER"] and checks the result for null. The existing comment says the indexer throws KeyNotFoundException when the key is absent, and this check sits outside the try, so nothing catches it. The null check only helps if the key exists with a null value. The same problem is inside the later block: the friendly-name call uses the indexer with ?? "6101". That fallback is unreachable for a missing key, because the indexer throws first. It is probably caught by the surrounding try there, but the friendly name is still never resolved.

I'll use GetValueOrDefault for the existence check and for the friendly-name argument, so a missing key gives null. The guarded assignment can keep the indexer, since it only runs once the key is known to be there. I prefer this to wrapping the first check in its own try/catch or adding ContainsKey branches, because it is one call per site and keeps the ?? "6101" default working. A test should feed discovery data without PORT_NUMBER and check that the printer is added, port stays unset, and getFriendlyName receives "6101".